The Purchasing view-model files have built up `using` directives for namespaces they no longer reference. This produces compiler and IDE warnings and makes each file's real dependencies hard to see. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This supplier-tab view model, in the EvraTo.Framework.Purchasing.ViewModel.Start.SupplierTab namespace, imports several namespaces that look unused: Common.Module.Data, Services.Dialog, Module.Services, and the shared Dialog contracts and dialog enumerations. My guess is that they are left over from dialog handling that moved elsewhere, but I still need to confirm that no type in the file resolves through them. The imports that stay, such as Services.Default, the purchasing contracts and the ShipSure entity classes, are still needed. I am doing the same sweep across the other Purchasing view models, not just this file.

Deleting only the redundant directives is cleaner than suppressing the warnings. There are a few edge cases to check. Extension methods can silently depend on an import, and removing one can break resolution or change which extension method is picked. Where an import brings in an ambiguous simple name, removing it can also change how that name binds. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.